The row-drawing code in the launcher form has a few local variables that only alias values already in scope. The chip hover flag is copied from `hover`, and the segment loop copies `n` and `segH` into fresh names. A reader has to check that each alias really is identical to its source before trusting the logic. The wanted outcome is the same painting behaviour with fewer redundant names, so the drawing code is easier to follow and change.

In the chip branch, `chipHover` is set to `hover` and never reassigned, so every use can read `hover` directly. In the segmented-group branch, `groupN` is set to `n` and `h` to `segH`, and then each is used only once: `groupN` as the loop bound and `h` as the segment height. None of the three is changed between its declaration and its use, so replacing them with their sources cannot change the loop count, the rectangle sizes or the colour choices. `x` is a genuine running position that advances per segment, so it stays. I'm not adding a helper or restructuring the colour ternaries. That would widen the change beyond removing noise, and the nested conditionals read fine once the alias is gone.

A companion cleanup in the voice editor drops a per-iteration `target` copy of the foreach variable and captures `other` in the delegate. That relies on C# 5+ giving each foreach iteration its own variable, which is worth confirming for the project's compiler. It doesn't affect this file, since the loops here use `for` with no closures over `k`. There is no new behaviour to test. If screenshot or paint tests exist, they should still show identical chip fills and borders for the hover, selected and build states, and identical segment rectangles.